The method in GiftSystem that acts on the gift counts after each batch is called `DoSomething`, which says nothing about its job. Anyone reading the gift-handling flow has to open it to learn that it fires moves. Give it a name that describes that.

After tallying gifts such as "gamepad" into counters, the gift handler calls `DoSomething()` and then `Resetgifts()`. Going by its summary, `DoSomething` runs an action picked from each gift chain, following the else-if order rather than the counts. It also leaves the file alone when `Lines` is empty. The name hides all of that, so I'm renaming it to `FireMoves`. I'm only changing the name, not the behaviour. The quirk where weighted gifts add 2, 5 or 20 but only a count of at least 1 is checked stays as it is. The ordering logic stays too.

The public method has three references to update: its declaration, the call site before `Resetgifts()`, and the comment under the gamepad branch that names it. Since it's public, other scripts, Unity events or inspector bindings that use it by name probably need checking, because a string-based hookup won't fail at compile time. A test only needs to confirm that processing gifts still triggers the same moves and then resets the counts.